The message severity enum still uses an all-caps member, `Messages.Type.ERROR`, while the rest of the codebase follows normal .NET PascalCase naming. Every Ifc2x3 entity parser that reports an attribute it cannot parse refers to this member, so the inconsistency shows up across hundreds of call sites and in anything that consumes the message types. The member should be named `Error`, and every existing caller should use that name, so the project builds cleanly and reads consistently. Parsing behaviour and the wording of the reported messages must not change.

The `IfcCoilType` reader walks the `data` list one attribute at a time. For each index it takes `data[i]` if it exists and otherwise substitutes "$". It then calls `ImportIO.TryFromIfcString` into a typed `Entry`. When that call fails, the reader sets `allOk` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with text naming the entity, the id and the expected entry type. It then falls back to a null entry: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and `IfcCoilTypeEnum.NULL` for the predefined type. Reading continues, so every bad attribute gets reported, and the method returns the tuple of `allOk` and the constructed `IfcCoilType`.

The only thing wrong here is the name of the severity. The enum member is being renamed to `Error`. I expect that rename to happen in the `Messages` type itself, which I still need to confirm. Once it does, every reference to `ERROR` stops compiling. This file alone has nine such references, one per attribute from `ownerHistory_2` through `predefinedType_10`. Each of them simply becomes `Messages.Type.Error`. The arguments, the message strings, the fallback values and the `allOk` bookkeeping all stay as they are.

I am choosing a straight rename over keeping `ERROR` as an alias alongside `Error` with the same value. Two enum names sharing one value make `ToString` and `Enum.GetName` ambiguous, and they complicate `switch` statements over the type. An alias would also leave the old spelling in circulation indefinitely. Because the callers are all inside this project, a clean rename is manageable as long as every call site is updated in the same change.

The references are not written uniformly across files, so a plain textual search for `Messages.Type.ERROR` is not enough. Some parsers use the fully qualified `Messages.Type.ERROR`. Some use a bare `Type.ERROR`, probably through a using alias or a static import. Others go through `Obtevia.Messages.Type.ERROR`. All of these forms need to be found and converted. I also want to check whether the other members of the severity enum, such as warnings or info, are being renamed at the same time. If they are, their callers need the same treatment.

One edge case is worth a look. If any logging or UI code prints the severity by calling `ToString()` on the enum, its output changes from "ERROR" to "Error". The message bodies themselves are untouched. For example, "IfcCoilType #n : Cannot parse Entry<IfcId> from ..." stays exactly the same. Any consumer that parses the severity text or compares it case-sensitively would notice the change, so I should search for such uses before finishing.

For tests, the main guarantee is that the whole project compiles with no remaining reference to `ERROR`. Beyond that, I want a behavioural check on one representative parser like `IfcCoilType`. Feeding it a malformed attribute should still produce exactly one message whose severity is `Messages.Type.Error` and whose text matches today's wording. The returned `allOk` should be false, and the affected attribute should hold its null fallback while the other attributes parse normally. A short `data` list should still be padded with "$" and parse successfully, so that path stays covered as well.